Loading a level file, including a Steam Workshop level from another player, rebuilds whatever objects the file describes, and their deserialization callbacks run before anything checks that the file is really a level. Levels should build tiles only, so a file holding other kinds of object creates none of them, while existing level files still load.

Both load paths in OVLevelCreator open a FileStream, hand it to a BinaryFormatter, and cast the result to List<OVSaveObject>. The cast only happens after Deserialize has built the whole object graph, so any [Serializable] type named in the file is created and its [OnDeserialized] methods have already run. I could add a type-limiting binder, but that still relies on the formatter. Instead I'll read the existing format record by record with NrbfDecoder. A helper on OVSaveObject reads the list's _items array and _size, then constructs each OVSaveObject from its ID, position, rotation, objRef and overrideName fields. Nothing outside that shape gets instantiated, and old files keep working.

The loop has to run to _size, not the array length, because the backing array keeps spare capacity. A file that is not a list probably fails on the record cast rather than building anything. Both call sites switch to the helper, and the finally block still closes the stream. The test should write some other serializable object with the formatter, load it through the workshop command, and assert that its OnDeserialized hook never ran.